The terminal-size property on CommandHost is called `Target`. That name says nothing about what it holds, so callers that push the terminal's columns and rows to a running command are hard to read. It should be renamed so its purpose is obvious where it is declared and where it is used.

CommandHost exposes a ViewSize property called `Target`. Its setter stores the value in `_Target` and writes it to the running process's backend, if there is one. When a process starts, it reads `owner.Target` and enqueues a write of that size on `_Executor` only when `options.Columns > 0`. The terminal control assigns `_Backend.Target` both when the reported size changes and when a backend is attached. Those call sites already speak of `_LastReportedTerminalSize`, so `Target` is the odd name out. I'll rename the public property to `TerminalSize` and leave behaviour exactly as it is.

I'm leaving the private `_Target` field alone to keep this a pure rename of the public surface. A compatibility alias isn't worth it if every caller moves in the same change, but other users of `Target` in the project, including bindings or tests, still need a look. The null-conditional write and the `Columns > 0` guard carry over untouched. Tests should pin down that setting `TerminalSize` forwards to a live backend and that a new process receives the size only when columns are positive.